The test base class that every test world inherits from resets only one piece of the game's static state before a test: the gesture receiver's "initialized" flag. Other static flags, counters and names in the game assembly stay behind from earlier tests in the same process. That makes tests depend on their run order. Each test should start from the static state a fresh process has, so that the new touch-input demo tests can load scenes reliably one after another.

Right now the TestWorld constructor creates the data directory, uses reflection to set ZenvoRix.DPGestureReceiver's private static "initialized" field to false, and turns on EngineHost.ThrowOnException. That one field was a spot fix. The input tests that load "allexamples" through ExampleLoader go through a lot more game code, and any of it could keep static flags or counters between tests. Finding and resetting each field by hand does not scale and breaks without warning. My plan is to take a snapshot once, before any test runs the game. I walk every type in the assembly that holds GameLevel, skip generic type definitions (their static fields cannot be read without type arguments), and record each static field that is neither a constant nor readonly and whose type is a value type or a string. On every construction I write those values back.

I keep reference-typed statics out on purpose. Restoring an old object reference would not undo changes made to that object, and it might bring back stale engine objects. Boxed value types and immutable strings do not have that problem, which is why the snapshot is limited to them. The timing matters: the first TestWorld must be built before any game code runs, so that the snapshot holds the starting values. A test should check that a flag like the gesture receiver's is cleared again even after an earlier test has set it.